At a stash house safe, quitting the safe-cracking sequence and then starting it again makes the safe count twice against the remaining loot total. A safe should count once however often it is restarted. Otherwise the loot count drifts and the stash house no longer tracks its completion correctly.

Each of the three stash-house routines has the same branch. When `ShowingSafeScaleform` is set, it clears `PlayingAnim`, builds a `Random` and, unless `UseSetSafeCode` is on, picks a code. This path runs every time the player reaches the safe again. It probably sits after a step that has already taken one off `LootLeft` for this safe. I still need to check exactly where that decrement is. As things stand, a quit followed by a restart consumes the safe twice.

The smallest fix is to add one back to `LootLeft` in this branch, in all three copies, so that going through it again balances the earlier decrement. I could instead move the decrement to the point where the safe actually pays out. That would touch more of the copied logic, and each copy could go wrong in its own way. The test should cover the case directly: quit the safe, go to the safe at place 330 -2041 20 again, press Context, and assert that `LootLeft` is 5. It should also confirm that the pay and the exit scene assertions before it still hold.